When a template is saved and loaded again, components whose ZIndex values are already numbered 1 to n lose their stacking order. This happens both in the header and footer and on individual pages. A template that is already numbered cleanly should come back in exactly the order the user arranged. Otherwise the layering shifts on every reload.

The load-time normalisation reads the min and max ZIndex of a component list. It skips renumbering only when min equals MinimumZIndex (1) and max equals MinimumZIndex plus the count. For a clean run 1..n the max is n, which is MinimumZIndex + Count − 1. So the skip condition never matches a properly numbered list. The list then goes through the renumbering loop starting at j = MinimumZIndex, and the assigned order evidently does not respect the stored values, so a header with ZIndex 2, 1 does not come back as 2, 1. The header/footer version and the per-page version share the same off-by-one, so both need the bound corrected to Count − 1. The existing comment, which describes the mismatch, also needs rewriting.

I'm fixing the bound rather than reworking the renumbering loop. The guard is clearly meant to leave an already-normalised run untouched, and the narrower fix keeps renumbering for genuinely gapped lists. The check only looks at min and max, so duplicates or gaps inside a 1..n span still slip through; I'm not addressing that here. The test should save a page and the header, each with two components set to ZIndex 2 then 1. It should reload through the original manager, using the template info listed by a fresh manager, and assert that both lists come back as 2.0, 1.0 in the same order.